The drive module tiles on the explorer canvas should follow the quick view picked in the shell, such as Gain or Impedance. Nothing checks that this selection actually reaches the canvas the tiles bind to. If the canvas stopped seeing the session's current choice, or stopped hearing later changes, the tiles would quietly show the wrong quick view. Nothing would fail.

I want an automated test that pins this behaviour down. The canvas should start on whatever quick view the session already holds. When the shell changes the quick view, the canvas should switch to the new one.

From the shell's side, ChangeQuickViewCommand in ShellViewModel publishes a DriveModuleQuickViewChangedEvent carrying the new DriveModuleQuickView. ApplicationSession holds DriveModuleQuickView as the current choice, and ExplorerViewModel exposes QuickView for the tiles to bind. I want a test in this class that follows that whole path. It should build the pieces the way the Host does, starting from a CompositionContainer over HostCatalog.Create(). A test that only checks the view model in isolation could miss a wiring break.

The canvas's subscriber is a UIThread one. To my understanding, with no UI thread the aggregator runs it on the publishing thread. So I create the EventAggregator inside a Task.Run, away from xunit's synchronisation context, and compose it into the container as the IEventAggregator export. I can't simply pull ExplorerViewModel out of the container, because several of its collaborators (curve brushes, thumbnails, meters) need WPF. Instead I construct it directly. I take the shared pieces from the container: ExplorerItemsObservableCollection, NoModulesViewModel, ContentViewExtentProvider and the same ApplicationSession. I pass null for the collaborators that showing the quick view never touches. The test file already imports Daltetia.TuneDriveModule.Module.ViewModel, so I bring in the explorer's ExplorerViewModel, ExplorerItemsObservableCollection and NoModulesViewModel through using aliases. Those names would probably be ambiguous otherwise.

The test has to pin down two separate things. First, I set the session to Gain before constructing the canvas. The canvas must then report Gain immediately, which proves it reads the session's existing choice rather than waiting for an event. Second, I publish DriveModuleQuickViewChangedEvent with Impedance, exactly as the shell command does. QuickView must then read Impedance, which proves it listens on the same aggregator instance. No production code needs to change for this.